The host fixes the build's scene list up front as four scenes in a set order. Application.loadedLevel is an index into that list, so game code that reads it depends on an ordering the host makes up. Scenes the game reaches outside that list also have no index. The list should instead grow from the scenes actually built, in the order they are first built. Separately, every built level should come with a background music object so the game's music code has something to drive.

Right now Start assigns a fixed array to EngineLoop.sceneNames: the start screen, map, vanity closet and tablet library IDs from GameSingletons. It then sets the builder and loads kFirstScene. Build(sceneName) constructs the GameManager and level root without ever looking at that list. Any other scene has no index, and the order is a guess on the host's part. I want the indices to reflect what the game really does.

So Start will begin with an empty array. Build will append sceneName to EngineLoop.sceneNames the first time it sees it, using Array.IndexOf to check and copying into an array one slot longer. The first scene built gets index 0, and rebuilding a scene keeps its earlier index. This works only if the engine computes loadedLevel after calling the builder for a new scene. I probably need to confirm that ordering inside EngineLoop.BuildScene. The alternative of listing more scenes in the table still leaves the host guessing at build order, so I'm dropping the table.

While I'm in Build, I'll add a "Level_Bg_Music" child under the level root. It gets a BackgroundMusic component with two AudioSources assigned to mSource1 and mSource2, because the level code probably looks for it by that name.

Tests should check these things. After the first scene loads, loadedLevel is 0. A newly reached scene gets the next index. Returning to a scene keeps its original index. Every level root has the music object with both sources set.